The "new category" star on our custom button only appears or disappears when the button's view is first built from its binding context. If IsNewCategory changes afterwards, for example when a view model flips the flag after the button is on screen, the star keeps showing its old state until the whole view is rebuilt. Colours, text, orientation and image alignment already follow later property changes, so the star is inconsistent and misleading. The star's visibility should track IsNewCategory at all times, and the documentation should say so.

Right now every bindable property, IsNewCategory included, is registered with the ConfigChanged callback, which ends in refreshView. refreshView returns early until the first contructView has run. After that it updates the children already in the tree: stack orientation, label text and colour, and the image alignment branches. It never touches markerNewCategory, so IsNewCategory only matters inside contructView. The comments at the top of the class, on IsNewCategoryProperty, and on refreshView all describe this limitation, so the code behaves as documented. The callback fires, but the handler ignores the value.

The fix is to set markerNewCategory.IsVisible from IsNewCategory inside refreshView, next to the label updates. I could instead give IsNewCategory its own propertyChanged handler, or call contructView again when it changes. Rebuilding the whole tree for a boolean toggle is wasteful, though, and it would also re-wire the tap command and padding. A separate handler would break the pattern where every property shares ConfigChanged. Adding one assignment in refreshView fits that pattern. The marker probably exists whenever the other children do, since contructView builds all of them together, but I want to confirm that before relying on it.

The three doc comments need to change so they stop saying IsNewCategory is ignored after the build. The refreshView comment still has to list PaddingSetting, ImgRequestedHeight, the tap command and the label/image order as build-only. A test should build the view with a binding context, toggle IsNewCategory both ways, and assert that the marker's IsVisible follows each change. It should also set the flag before the first build and check that the build still picks it up.